The JSON-to-CSV extractor has two problems. If one report in the folder is empty or has no Details, the tool crashes, and every file after it goes unprocessed. The rows it does write are also malformed. Quotes inside a value are not escaped, so a description containing a quote and a comma breaks the columns. There is also a stray space before the CheckName column. What I want is this: every report produces a CSV, a report with nothing to list gets just the header row, and quotes inside values come through intact so spreadsheets read the columns correctly.

Right now each JSON file goes through JsonConvert.DeserializeObject, and the code then loops over results.Details directly. An empty file deserializes to null, so dereferencing results throws. A report that omits Details leaves that property null, and the foreach throws too. The existing comments say this ends the run for all remaining files. The fix I want is to skip the loop when results?.Details is null. The StringBuilder already starts with the header, so those reports still get written out as a header-only CSV. I prefer that to a try/catch around each file, because these are legitimate "nothing to report" cases, not errors, and silently producing no CSV would hide them.

For the quoting, each value except CheckPassed is already wrapped in quotes. The only thing missing is the RFC-style doubling of inner quotes. With that in place, commas and line breaks inside a quoted field are valid CSV, so a small Escape helper that replaces every quote with two quotes covers them. It has to tolerate null, because deserialized fields like MoreInfoLink can be absent, and interpolating a null gives an empty string anyway. CheckPassed is a bool, so it stays unquoted and needs no escaping. While I'm on that line I'll drop the space after it, which currently leaves a leading space on the CheckName column.

Tests should pin down both behaviours. For the first, a folder should contain a Details-less report, an empty file, and a valid report after them. Each should get its CSV: header only for the first two, header plus one row for the third, which proves the run continues. For the second, the existing expected rows need updating to drop the space. A description containing quotes and a comma should come out with the quotes doubled.